Today the program takes its database only from the configured ConnectionString and copies that path into the settings. It ignores the database the user last chose. It also gives no way forward when the file is missing. Startup should open the settings' database, fall back to the configured one, and log in the default user. Startup should also be testable without the UI.

At the moment Main opens a connection from OleDbStaticHelper and writes its DataSource into SettingsControler's DatabasePath. The settings value is therefore always overwritten, never used. Nothing asks the user when the file is missing, and there is no login step before MForm runs. I am moving database opening into a public static OpenDatabase on a now-public Program. It prefers the settings path and falls back to the config's Data Source under Env.BASE_DIRECTORY. If that file is missing too, it asks through SelectDbForm for an existing file or a copy of the empty database. The chosen connection string goes to OleDbStaticHelper, ProviderHelper and TexteProviderHelper. A LogIn step follows. Both steps return false on cancel, and then Main closes the splash and exits.

Because the talm argument can be null, the test can call both steps directly. The test starts from a fresh test database and clears the existing connection string. It then pins down three things: the settings path ends up in the connection string, LogIn succeeds, and the issuer is the "Standard" user.